The layout classes no longer compile against the updated shared CAD helper library. The transaction wrapper returned by StartTransaction no longer exposes GetObject directly, and the polyline point-replacement extension is gone. The 3D pipe layout needs to build again, with pipe drawing and recolouring working as before.

Today the 3D pipe layout opens its Polyline3d by calling GetObject on the wrapper that helper.Doc.StartTransaction returns. It does this in Update and again in the colour-refresh method. In refresh it calls pl.ReplacePoints(tr, ...) to write the new vertex list. After the library change, the wrapper's underlying AutoCAD transaction is reached through its Tr property. ReplacePoints is now probably a static method on CADPolylineHelper rather than an extension, and that would explain why the call sites stop resolving. The sibling 2D pipe layout, the shaft layout and the path creator all break in the same way, so I'm fixing them with the same pattern.

I'll go through tr.Tr.GetObject rather than adding a forwarding GetObject back onto the wrapper. That keeps the wrapper thin and matches how the other files are being updated. I'll call CADPolylineHelper.ReplacePoints(pl, tr, points) explicitly and still pass the wrapper, as before. Behaviour shouldn't change: the same entity is still opened ForWrite and still committed. A check should confirm that updating a pipe rewrites the polyline's points and that a colour update still sticks.